Saving an XML file in Overwrite mode deletes the existing file before the new one is written. If serialization fails partway, the user is left with a truncated file or no file at all, and the previous good data is gone. Overwrite should keep the old file until the new content has been written completely. This needs to hold for every XML save path in the conversion code.

Today, when the target exists and the mode is Overwrite, the save calls SystemUtil.DeleteFile on it and goes on to write only if that returns Ok. It then opens the XmlWriter directly on the final path. An exception during Serialize therefore leaves a partial file where a valid one used to be, though the comments claim a failed write leaves no file. Other modes return FileExists and write nothing, and that stays the same. The fix is to change the order of the steps. In Overwrite, the existence check only sets the code to Ok. The writer targets the file name plus ".tmp", and the old file is deleted only after the writer has closed cleanly. If that delete returns Ok, the temp file is moved onto the final name.

I keep SystemUtil.DeleteFile rather than reaching for a different replace call, so that its return codes flow back to the caller as they do now. The same pattern has to go into every sibling serializer, including the Promotions one that uses XmlRawTextWriter, and the comments need rewording to match. Tests should check three things. A failure thrown during Serialize leaves the original file byte-for-byte intact. Overwrite with no existing file still produces the file. A non-Overwrite save onto an existing file returns FileExists and leaves it untouched.